The invoice and despatch-advice builders are cluttered with conversions that do nothing: tax totals that are already decimals get passed through Convert.ToDecimal before rounding, whole-number tax percentages are wrapped in Convert.ToDecimal, and the current time is run through Convert.ToDateTime even though it is already a DateTime. This noise makes the tax subtotal, tax total and despatch time assignments harder to read and review. I'd like these spots tidied up so the intent is obvious, with the generated invoice and despatch documents staying exactly the same as they are today.

The code builds three KDV tax subtotals, at 1, 8 and 18 percent, plus an overall TaxTotal. Each TaxAmount currently wraps KDV_Sum_1, KDV_Sum_8 or KDV_Sum_18 in Convert.ToDecimal before calling Math.Round with two decimals. The overall TaxAmount does the same to the sum of the three. The 8 and 18 percent Percent values are written as Convert.ToDecimal(8) and Convert.ToDecimal(18), while the 1 percent subtotal already assigns the bare literal 1. In the despatch advice, IssueTime and ActualDespatchTime take Convert.ToDateTime(DateTime.Now).

None of these conversions changes anything. LegalMonetaryTotal already assigns Math.Round(KDVsiz_Sum, 2) straight into a Value, so the Value properties are probably decimal and the KDV sums are probably decimal too. The build will settle that. If a KDV sum were a double, Math.Round would return a double, and that would not assign to a decimal Value without a cast. So if the build passes with the wrappers gone, the sums are decimals and Convert.ToDecimal on them was an identity call. An integer literal converts implicitly to decimal, which the 1 percent subtotal already relies on. Convert.ToDateTime given a DateTime simply returns it. The calls exist only because the code accumulated them, and they make a reader wonder whether some type coercion is happening.

I'll remove the wrappers and write the values directly. I considered the other direction: make the 1 percent case match the others with an explicit Convert.ToDecimal, or add decimal literal suffixes like 18m everywhere. The existing Percent = 1 line and the unwrapped KDVsiz_Sum rounding already use the plain style, so I'm converging on that rather than adding more ceremony. I'm leaving the Convert.ToDateTime(SLIP.Rows[0]["Date_"].ToString()) calls alone. That one really does convert, going from an object through a string to a DateTime. It belongs to a separate concern, and I don't want to touch date parsing in a cleanup.

The rounding is the subtle part. Math.Round(decimal, int) uses the default midpoint rounding, which is to-even. Before and after, the call resolves to the same decimal overload with the same argument, so midpoint values like x.xx5 round the same way. For the total, the sum KDV_Sum_1 + KDV_Sum_8 + KDV_Sum_18 is computed in decimal in both versions, so there's no difference in intermediate precision. Swapping DateTime.Now for Convert.ToDateTime(DateTime.Now) keeps the same Kind and value. The only difference is that the identity call is gone.

Nothing else should need to change. This stays within one file, touches no signatures, and leaves the serialized structure alone: same currencyID "TRY", same TaxTypeCode "0015", same subtotal order of 1, 8, 18. I do still want to confirm the declared types of KDV_Sum_1, KDV_Sum_8 and KDV_Sum_18 and of the Gartevia and DespatchConnect Value properties, so that I know the compiler is picking the overloads I expect.

For tests, the useful check is that the output doesn't change. Feed a fixed slip with lines at each KDV rate into the invoice builder, including an amount whose tax lands exactly on a third-decimal midpoint. Then assert that the serialized TaxSubtotal Percent values, the rounded TaxAmounts and the overall TaxTotal match the output from before the cleanup. For the despatch advice, assert that IssueTime and ActualDespatchTime are populated and fall between timestamps captured just before and just after the build.